After dying and reloading from a checkpoint, the wasp-in-jar enemy can misbehave. Its attack animation events may fire more than once. A fly-away tween or coroutine left running from before the restore can also move or finish the wasp after it has been reset. A restore should return the wasp to a clean state.

When the wasp attacks, the attack method subscribes OnEvent to wasp.AnimationState.Event every time it runs. Nothing unsubscribes it first, so a second attack after a checkpoint restore stacks another handler and OnEvent runs twice per event. CheckpointRestore only resets the position, the sorting layer and the Spine animation. Any coroutine still running on this component, any LeanTween on wasp.gameObject, and the OnWaspAway Complete handler all survive. They can later teleport the wasp or trigger the away logic on a wasp that was just restored.

The fix is to remove OnEvent right before adding it, which is safe even when it is not subscribed. That keeps the subscription at one without tracking state. In CheckpointRestore I stop all coroutines, cancel tweens on the wasp object and remove OnWaspAway before resetting the position. Cancelling first stops a late tween update from overwriting pos_s. I still need to check whether OnEndAttack on Complete stacks the same way. Other enemies get the same unsubscribe-before-subscribe guard. A test should restore a checkpoint mid-attack and confirm OnEvent fires once per event and the wasp stays at pos_s.